Several things in the background sync tray app misbehave around Preferences and shutdown. If I shorten the sync interval after some minutes have already passed, the scheduled sync never fires again. Changes to search depth, file types and search folders only take effect after a restart. A failed settings save is silently ignored. Closing the app after a failed startup can crash it. The tray tooltip rounds down, so 119 minutes reads "1 hours". I want syncs to keep firing on the new schedule and new search settings to apply right away. A failed save should show a warning, closing should be safe in any state, and the tooltip should be honest.

The tick handler counts minutes in _syncTimerCount and fires only when the count equals _syncTimerInterval. When Preferences are accepted, the count is deliberately kept so minutes already waited carry over. If the new interval is smaller than the current count, the equality never holds again and the count climbs forever, so no scheduled sync ever runs. Changing the test to greater-than-or-equal fixes this with one comparison. The run then fires on the next tick and the count resets as before. I prefer this to resetting or clamping the count in the Preferences handler, because that would throw away the minutes already waited, and the carry-over is intended.

The same Preferences handler copies every option into prefOptions, but only forwards the log size and minimum file size to the running bgThread. Search depth, file types and directories stay stale in the worker until restart. I'll push those three across as well. The worker class has no setters for them yet, so it needs write-only properties for SearchDepth, SearchFileTypes and SearchDirs that assign its private fields, matching how MinFileSizeToAdd is exposed.

SaveProgramSettings wraps everything in a catch that swallows the exception. The previous file survives, but the user never learns their changes were lost. I'll keep the catch, so shutdown still completes, and show a warning MessageBox with the exception message. That fits, since saving happens only from the Closing handler. That handler also dereferences bgThread.Running and disposes syncTimer unconditionally. Both are null when the constructor's setup failed, so closing throws. I'll guard both with null checks and leave the save call in place.

UpdateIconToolTip uses integer division whenever more than 60 minutes remain, so 90 shows "1 hours" and 119 does too. I'll use hours only when the remainder is a whole number of hours above one, such as 120 or 180, and let everything else fall through to the existing minutes branch. That branch probably handles arbitrary minute counts, but I'll check its wording. Exactly 60 still reaches its own singular case, because the hours test stays strictly greater than 60.

Tests should cover several cases. A count already beyond a newly shortened interval must fire on the next tick and reset. Tooltip text should be checked for 60, 90, 119, 120 and 180 remaining minutes. A Preferences change must reach the worker's search settings without a restart. Closing with a null bgThread and syncTimer must not throw. On the worker side, the activity-log write is now wrapped so a failure is recorded in the error log and Running still clears. The existing log test should also cover a missing log folder and the exact retained text of trimmed entries.